The outfit (YiFu) paint code is hard to read. The lookup used when leaving the paint screen is named as if it fetched "task info by id", but it actually indexes the paint data array. The locked-car dialog uses a bare string number. I want clearer names, with behaviour unchanged.

In CarPaintController, the locked-car branch calls i18n.GetString(151) with a literal. I plan to replace it with a named constant from the string table. I still need to check that the constant really resolves to 151, so the dialog text stays the same. The back path restores the outfit through YiFuPaintInfoModel.GetTaskInfoById(GameSettings.YiFuPaint). That model method only checks the argument against YiFuPaintInfoData.datas.Length, so it is an array-index lookup. The "Task" wording is misleading, so I will rename it to say it fetches paint info by index. A rename is better than adding a second wrapper, because two lookups that do the same thing would invite drift.

Every caller has to follow the rename: CarPaintView, MotorInfo, CarShowWidget, ItemPaintYiFuWidget and GetRandomPaint. While I am in the model, GetCountWaitToGet actually counts all paints, so it needs a plainer name too. The hard-coded 10 in the view's item loop should use the data's maximum id. One edge case is that GameSettings.YiFuPaint is assigned from YiFuInfo.Id and then read back as an index. That only works if the ids match array positions, which probably needs a look. A test should confirm the same outfit is restored on back and that the dialog text is unchanged.